The club code is hard to read because of opaque names and needless temporaries. The member comparer in ClubManager calls its RoleInfoInClub parameters "go" and "go1", and the chat path builds its sort key in a throwaway local before assigning it. This needs tidying so the code reads clearly, with no change in behaviour.

CompareTo in ClubManager takes two RoleInfoInClub values named go and go1. Those names read like GameObjects, which they are not. The method orders members by last_login_t descending. It returns 1 when the first login time is smaller, -1 when it is larger, and 0 when they are equal. I'll rename the parameters to roleInfo and roleInfo1 and leave every comparison as it is, so the ordering cannot shift. The bodies still work on the same fields.

In the chat message path, sort_time is parsed into a local and then copied straight onto msg.sort_time. I'll assign the long.Parse result directly. The format string "{0}{1:D3}" and the millisecond source stay exactly the same, so the key is still the server seconds followed by a three-digit millisecond.

The same kind of cleanup is going on in the member-info, admin and search-info UI classes, so these edits should match them. A test should check that sorting a member list still puts the most recent login first, and that sort_time for a given time and millisecond comes out unchanged.